Three problems in the assessment setup service. Renaming an assessment category can give it the same name as another category in the same allot, which adding a category already rejects. Editing an assessment column changes its name but ignores the sort value sent with it. Deleting a column leaves its child columns behind as orphans. Each should behave consistently.

EditAssess checks that the category ID is valid, then overwrites AssessName. It never looks for another category in the same AllotID with that name, even though AddAssess probably does that check. I'll query perforAsassessRepository for an entity with the same AllotID and AssessName but a different ID, and return "考核类别重复" if one exists. Excluding the category's own ID matters, so that saving a category under its unchanged name still succeeds. EditColumn receives a sort argument but only assigns ColumnName, so I'll also set column.Sort.

DelColumn removes only the one row. Any rows whose ParentID points at it remain. Columns can nest more than one level, so I'll walk breadth-first: collect the column, then the children of each collected column, until nothing new appears. Then I remove them all with RemoveRange. A null result from GetEntities is treated as an empty list. The test should edit a column's sort and check that ColumnList comes back in the new order. It should also delete a child column and confirm that a second delete of the same column returns an error.